A new, unsaved PZ receipt opens with an empty number-and-date block. The user cannot see which number the document will get or what date it will carry until after saving. Separately, a WZ created from a PZ copies the client but not the payer, so the payer has to be entered again by hand. New PZs should show the proposed next number and today's date, and a WZ built from a PZ should carry over the PZ's payer.

Today `nuDok.GlownyDok` is set to `controls.numeryDok.Glowny.Pz` only in the branch for a stored receipt. That branch also sets `IDGlownegoDok`. When `pz.id == 0`, the number control is left untouched and shows nothing. My fix is to set `GlownyDok` before the branch, so both paths know the control belongs to a PZ. In the new-receipt branch I fill `DocumentNumber` from `pz.GetNextDocNumber(0)`, zero-padded to five digits, and fill `DataDok` with today's short date. `IDGlownegoDok` stays set only for saved receipts, because a new one has no id yet. The shown number is only a proposal. Whether Save reads it back from the control, and what happens if another user takes that number first, still needs a look.

In the WZ-from-PZ path, `frm.wz.klient` is loaded from `pz.id_klienta`, but the payer is never loaded. I add `frm.wz.platnik.GetKlientFromServis(pz.id_platnika)` right next to it. Tests should check two things: a new PZ form shows the padded next number and today's date, and a WZ generated from a PZ whose payer differs from its client ends up with that payer.